Only the selector, menu, load, multiplayer reset and tutorial scenes are registered when the game starts, so none of the level scenes (Asia, City, Space and Fantasy) can be loaded by name. Those levels should be loadable. The prefabs their asset files refer to also need to exist before any level or asset looks them up by name.

At startup, GameStart clears SceneManager.buildSceneNames and fills it from the static scenes array. It then hooks OnSceneLoaded, which dispatches to partial methods such as Level, Tutorial and MultiReset. The array ends at "Tutorial_3.2", so a request for "Asia 1" or "City 2" has no build entry. I'll add the seven level names in the order the game expects them: Asia 1, City 1, Space 1, Fantasy 1, Asia 2, City 2, Space 2. The Level partial builds each one from its Assets/Levels JSON.

Level files and component JSON refer to prefabs by name, such as heroes, guns, bullets, pickups and traps. Those prefabs have to be registered before any scene loads. Building them lazily inside Level would break assets that are read earlier. So I'll declare a Prefabs partial next to the others and call it once, right after the sceneLoaded hook. Because the method is partial, the call compiles to nothing if no implementation is present. A test should check that every new name appears in buildSceneNames and that the prefab registry is filled before the first level loads.